The field-parsing control in the data components lets users pick which NLP pipeline parses a node field. It must keep listing pipelines, registering one for a node type and field, and removing that registration. Its calls now need to go through the NLP API client in the Mosaik API namespace. Otherwise the control stops compiling or calls the wrong thing, and users lose the parse/do-not-parse menu and its success toasts.

Today the control calls NLP.GetPipelines, NLP.RegisterForNodeAndField and NLP.UnregisterForNodeAndField with the bare name NLP. The client is now a static class NLP inside Mosaik.API, exposing GetPipelines and the other pipeline calls. This code lives in Mosaik.Components.Data, and there is also a Mosaik.Components.NLP namespace (the PatternSpotter code sits under it). C# looks up a simple name through the enclosing namespaces first, so the bare NLP probably binds to that namespace and never reaches the API class. A using Mosaik.API would not help, because names declared in enclosing namespaces win over imported types. An alias would work, but it adds a name readers must look up. Writing API.NLP is enough: from inside Mosaik.Components.Data, API is found through the Mosaik namespace, and it is explicit at each call.

Only the qualification changes. The tie-breaking choice of the in-use pipeline, the ContinueWith toasts, and the button relabel after register or unregister stay as they are. The argument shapes (pipeline UID, node type, field name) still need checking against the new client's signatures. Other callers in Mosaik.Components sub-namespaces probably hit the same lookup problem and need a look too. A test should pin down that the menu lists the pipelines the API returns, and that choosing an item or "Do not parse field" sends the right pipeline, node type and field.